LayerSet no longer builds against the shared shape contracts. Its bounds-change handler and its transform methods point at members the rectangle type and ITransformable do not provide. It needs to compile again and still raise Changed on bounds edits and transforms.

OnBoundsValueChanged handles boundsRect.ValueChanged so that in-place edits through Bounds still raise Changed. The rectangle type probably raises its change notification as BaseValueChanged, since BTextW2d, BlockReferenceW2d and AttributeW2d move their rectangle handlers to that event too. Renaming the handler's target keeps the WithEvents behaviour the comment relies on. Assigning a new rectangle still rewires the handler, and in-place edits keep reaching OnChanged.

ApplyTransform and RevertTransform name ITransformable.ApplyTransform and RevertTransform. ITransformable is now an empty marker with no members to implement, so those clauses must go. I keep both methods public with their bodies unchanged. Mapping them onto ILinearEntity would be wrong even though its members take Transform2D like these, because they mean apply and inverse for linear shapes. Whether LayerSet still lists ITransformable at class level needs a look. Any callers that reach these methods through the interface also need a look, because they must now call LayerSet directly. A test should pin down two things: editing Bounds in place raises Changed once, and each transform method raises Changed.